Sheet scale normalization never takes effect. A sheet whose scale reads "1 : 50" keeps its original text instead of becoming "1:50", so scales stay inconsistent across sheets. The scale number should be taken from the sheet's scale text. Non-numeric scales should be left unchanged.

Today the else branch gets `revitScaleParam` by calling `AsInteger()` on the SHEET_SCALE parameter and falls back to 0. That parameter holds text such as "1 : 50", so `AsInteger()` probably always gives 0. `scaleString` then always falls back to `initialScale`, and the `revitScaleParam > 0` branch never runs. The comment above it also calls the value an integer, which is misleading.

I already have the sheet's scale text in `initialScale`, so I parse that instead of asking Revit for a number it doesn't store. I strip all whitespace with `_whitespaceRegex`, remove the "1:" prefix, and `int.TryParse` the rest. "1 : 50" and "1:50" both give 50. Text like "As indicated" fails to parse and leaves `revitScaleParam` at 0, so the text is kept as before. I'll update the comment to match.

A test should check that "1 : 50" becomes "1:50" and that the positive branch runs. It should also check that non-numeric or empty scale text comes through unchanged.